In the Line component's tile rotation, the running counter that hands out tile indices has the opaque name `num`. The rotation logic is hard to follow as a result. I want the counter given a descriptive name, with behaviour left exactly as it is, so the rotation is easier to read and maintain.

The method builds a new tile list. It first takes items from index 1 up to the end and gives each a fresh `idx` from a counter that starts at 0. It then appends the old first tile, gives it the next value, and calls `MoveTo(length++)` so the tile is placed past the end before the tween brings it into place. The counter is called `num`, which says nothing about its role. It is the next index to assign, so `nextIdx` fits. The same cleanup of generic `num` and `flag` names is being done elsewhere in the project.

This is a pure rename. The post-increment order, the starting value of 0, and the separate `length` counter passed to `MoveTo` must all stay the same. I am not touching the odd single-iteration second loop, because reshaping it would risk a behaviour change. Existing behaviour is what a test should pin down. After one rotation, the tiles' `idx` values run 0 through length−1 in the new order, and the old first tile gets the last index.